The live transaction log report page misbehaves when new log entries arrive while it is open. A notification that comes in before the logs have loaded can crash the page. A search on a column where some rows have an empty value throws. After an update, the "latest" count shows the total merged list instead of a running count of the new rows. Updates can also touch component state off the render thread. The page should absorb incoming entries reliably, keep the latest count accurate, and re-render without errors.

Right now `OnNotify` runs its whole body on whatever thread the notifying service uses. It filters the incoming logs, merges them into `_transLogs`, sorts, pages, calls `PrepareDataTable`, and only then wraps `StateHasChanged` in `InvokeAsync`. That means `_transLogs` and the data table state change outside the component's dispatcher, which probably explains the intermittent glitches. I'll have `OnNotify` only dispatch, and move the body into a private method that runs entirely inside `InvokeAsync`. That method can then call `StateHasChanged` directly. I prefer this to adding locks because Blazor already gives a synchronization context for exactly this.

The body also assumes `_transLogs` is populated. `ts.AddRange(_transLogs)` throws on null if a notification arrives before the initial load finishes, so I'll skip the merge until `_transLogs` exists. The search predicate calls `GetValue(s).ToString()` without a null check, so a null property value in the searched column blows up. For string and general columns, a null value should simply not match. For the DateTime branch, I'll check for null before parsing the value. `DateTime.Parse(searchString)` can still throw on bad input, which is a separate issue.

`_latestCount` is currently set after the merge, so it ends up as the merged size, not the number of new matching rows. I'll add the filtered count to it before merging, so it accumulates across notifications. It is still used as the `Take` size when `count` is 0, so I need to check that this behaves correctly there. Tests should cover:
- a notification before the initial load,
- a search over rows with null values,
- the latest count across two successive notifications.